Reusing an AStarPathFinder for a second search gives wrong results, because state from the earlier run carries over. A route through cells on the maze's outer edge also fails, since neighbours off the grid are not handled. The finder should be reusable and should walk edge cells correctly.

Today AStar() adds the start node to openList without clearing openList or closedList, so a second call on the same finder still sees the nodes from the first search. The neighbour check only asks whether a cell is on either list before indexing maze[(int)X,(int)Y]. For a cell on the edge, an off-grid neighbour such as X = -1 or X = maze.GetLength(0) then indexes out of range. Cells already on the open list also keep the first parent that reached them, even when a cheaper route turns up later.

I clear both lists at the start of AStar(). I skip neighbours outside 0..GetLength(0) and 0..GetLength(1) before touching maze. When an open node can be reached as current.CostFromStart + 1, below its present cost, I re-parent it and recompute its cost. Closed nodes keep their parent. Tests should pin down two things. First, a second search on the same finder returns just the prefix path to the new end. Second, a one-row maze "   " walks from (0,0) to (2,0).